The import service manager keeps two static maps, one of import entries and one of briefcase data, that every web request and every background import thread reads and writes. Nothing coordinates that access today. The only guard is a comment telling callers not to touch the same token concurrently, which callers cannot really honour. Under load, polling for progress while a new import is registered, or cancelling while a worker runs, can corrupt the maps or throw spurious errors. All access to both maps should be safe when many requests and imports run at once.

Both m_importMap and m_briefcaseDataMap are plain static Dictionary instances. They are shared across every request and every import worker thread. The briefcase accessors read, assign and remove with no coordination. The import-side members all look up entries with no synchronisation: TemplateMatchRequested, GetProcessID, GetCompletionStatus, the three resume methods, CancelImport and FailImport. The code that registers a new BriefcaseImportServiceEntry also calls Add with no synchronisation. The summary comment admits this and puts the burden on callers. But a progress poll for one token can run while another request adds a different token. A dictionary being resized by Add while another thread reads it can return wrong results, throw, or be left in a broken state. So the "don't touch one token at a time" rule does not even cover the real risk.

Several members also do a ContainsKey check followed by a separate indexer read. Without a lock, the entry could vanish between the two calls if anything removes it. Whatever fix I choose has to cover the check and the read together, not just each call alone.

I'll lock each dictionary on itself. A ConcurrentDictionary would also work, but it changes the field types and the check-then-read pattern. It would also still need TryGetValue rewrites throughout. A plain lock keeps every method's shape and only wraps the existing bodies. Both fields are private, so locking on the instance does not expose the lock object to outside code. Taking one lock per map, rather than one shared lock, keeps briefcase traffic from contending with progress polling. No code path here needs both maps at once, so there is no lock-ordering concern between them.

In the resume methods I'll hold the lock only to fetch the entry. Starting the thread stays outside it. A missing token still throws KeyNotFoundException from the indexer inside the existing try, so that behaviour does not change. At registration the Add is locked. The entry is still added before its thread starts, so a caller can poll the token as soon as it comes back.

The members that call into an entry while holding the lock need care: cancelImport, failImport, and the reads of ProcessID and progress. Monitor locks are reentrant, so an entry calling back into the manager on the same thread is fine. But if cancelImport or failImport waits on a worker thread that itself tries to take m_importMap's lock, the two would deadlock. I still need to check what those entry methods do. I also need to search the rest of the class for any other access to either map, especially anything that removes finished entries. Every such site has to take the same lock, or the protection is incomplete. I'll rewrite the summary comment to describe the new rule instead of the old warning.

A test should start many threads at once. Some register imports. Others poll GetCompletionStatus and GetProcessID on existing tokens. Others set, get and remove briefcase items. It should assert that no exceptions occur and every registered token stays retrievable. A second test should call CancelImport and FailImport while a worker is running, and confirm that both return rather than hang.